The edit-command handlers forward Delete to text boxes, list boxes, list views and native windows as a raw key-down with the bare hex values 0x2E and (IntPtr)0. A reader cannot tell which key is meant without looking up virtual-key codes. The call sites should name the key and use the framework's null pointer, so the intent is clear and future edits are less error-prone. Behaviour must not change.

Each "EditDelete" case calls SendMessage with message 0x100 and a wParam of (IntPtr)0x2E. That wParam is the virtual-key code for Delete, so the target control runs its own delete handling, as the comment says. The lParam is written as (IntPtr)0. The call appears in the TextBox, ListBox and ListView branches and in the branch that works on a raw handle, ptr. The number means nothing until the reader decodes it. Keys.Delete has the same value 0x2E, so casting it to IntPtr gives an identical wParam. IntPtr.Zero equals (IntPtr)0. The emitted message therefore stays exactly the same.

I keep the message id 0x100 as it is. A named window-message constant could replace it, but I'm not sure the project defines one, and that would need a look. The same clean-up is going into the BitBlt call elsewhere, where 13369376 becomes GDI32.SRCCOPY. Any test should only confirm that Delete through the edit commands still removes the selection in each control type. It is a pure readability change.